The check for whether a client already has a completed "VAC - Tenant Add" deployment compares the operation status against a bare number and casts the factory through object. It should use the named completed status so the intent is readable and survives enum changes.

Right now the query casts `ExecutionStatus` to int and compares it with 500. That silently breaks if the enum's numeric values are ever renumbered, and it hides what the check means. Comparing against the completed member of the operations status enum says the same thing plainly. It needs the `SelbeLix.Infra.Operations.Common` namespace imported. I still need to confirm that 500 really is the completed value, so the result of `Any` does not change. The enum comparison should still translate to SQL the same way the int cast did.

The detour through `(object)` before casting `_factory` to `IOperationsDBContextFactory` adds nothing at runtime. A direct cast gives the compiler a chance to reject an impossible conversion. It still throws `InvalidCastException` when the factory lacks the interface, so the existing comment stays accurate. A test should pin down that a completed tenant-add operation for the email returns true, and that other statuses return false.